A second copy of a singleton manager, such as the object mover, can wake and then be destroyed. When it goes, it clears the shared Instance, so the first copy stops being reachable. Separately, the move buttons can stay enabled even when that direction is blocked. The surviving instance should stay in use, and each button should reflect whether its direction is possible.

In the mover, OnDestroy sets Instance to null unconditionally. If a duplicate is instantiated and then removed, the still-living original loses its static reference. The guard that makes sense is to clear Instance only when it equals this. A simpler fix that removes the null assignment entirely would leave a stale reference after the real instance dies. I want the same guard in the coin display, the game state manager and the selection manager's OnDestroy, since they share the pattern. A test should instantiate a copy of each manager, run briefly, check that Instance is still the original, and check that the coin display keeps following the total.

The step-left handler has a different problem. It re-enables RightButton when it is inactive, but it checks CanMoveLeft only in the else branch. So a step that turns the right button back on never hides the left button, even when left is now blocked. The step-right handler has the mirror flaw. Both checks should run on their own, as independent ifs.